The typewriter-style text display shows glitches around markup. After a literal "\n" line break, characters can appear twice. Colour tags such as "[RRGGBB]" or "[-]" pull in one character too many, so text jumps ahead. A tag or break near the end of a line can throw an error. Markup should be consumed exactly, and visible text should reveal one character at a time without duplicates.

In the reveal loop of GameText, a colour tag is recognised by checking that the seven characters after "[" are six hex digits and "]", which makes the tag eight characters. The code then takes Substring(i, 9) and advances i by 8, so the tag carries the next visible character with it. The reset tag "[-]" has the same off-by-one, taken as four characters instead of three. The newline case is worse. It takes four characters starting at the backslash, trims them, and replaces "\\n", but advances i by only 2. Together with the loop's own increment, that consumes three characters while appending four, so the character after "\n" plus one is printed twice. TrimEnd can also drop a space that should show. All three oversized Substring calls can run past the end of naviText when the markup sits at the end of the string.

I'll make each case take exactly its length: 8 characters and i += 7, 3 characters and i += 2, and a plain "\n" with i += 1. Tests should cover text with a colour tag, a "[-]", and a "\n" in the middle and at the very end. The revealed text must equal the full text with "\\n" turned into line breaks, with no duplicated or skipped characters.